When a multi-file download run through FileHelper.MultiDownloadFile hits a failed file, the rest of the batch keeps downloading. That wastes bandwidth and time, and it leaves a half-updated install. The first failure should stop the remaining files and report an error, so callers such as the hot-update flow can react at once.

MultiDownloadFile builds an AssetMultiHttpDownloadOperation from the temporary path, the ".tmp" suffix, the install path, an empty string, the url and isOverride. It then adds each FileItem. Nothing in that call asks the operation to stop when a file fails. So one bad file probably does not halt the batch, and the caller only finds out at the end, if at all. The operation's constructor appears to accept one more boolean that makes it stop at the first failure and set Error. I plan to pass true here rather than add my own failure check in FileHelper. That keeps the stop logic inside the operation, where the per-file state lives. I also update the summary comment so callers know the behavior.

I still need to check that the operation's constructor takes this parameter, and what it does with files already installed before the failure. Callers of MultiDownloadFile should now handle Error sooner. A test should serve a release where one file is missing. It should assert that the operation finishes with Error set and that the later files are not installed. The hot-update tests with the served-world setup look like the place for it.